A user-guide test currently expects the station to offer no guide once the guide group's save point ends. That is wrong now: once that group is completed, the station should offer the next guide, the wormhole guide, whose steps wait for this group. The test should expect this.

The test completes chapter one and checks that the station offers a guide. It then skips the save-point step and waits for the server's group-completed ack. After that, it confirms the group is stored as already completed and asserts that IsAnyUserGuideStepCanStart on enterStation returns false. That final assertion treats "this guide is done" as "nothing else starts here." That no longer holds: the wormhole guide's steps wait for this group, so finishing the group should make a new guide available at the same station.

Only the test changes. The last check becomes a true assertion, and the comment explains why. The expectation about the kept group id and the IsStepGroupAlreadyCompleted check stay the same. What the test now pins down is the handoff between the two guides. It does not check which step starts. A stricter test could confirm that the step now offered belongs to the wormhole guide, and I should look at whether that is worth adding.